The view-model code that reports sizes in inches and builds safe file names has redundant noise: explicit casts to decimal on pixel counts that are already divided by a decimal DPI, and a single-use local for the invalid file-name characters. I want this tidied so the arithmetic reads plainly, with no change to the inch figures, portrait/landscape choice or sanitized names users see.

Today the image-info text, shown only when the DPI is above 10m, casts `m.WidthPx` and `m.HeightPx` to decimal before dividing by `dpi` or `m.EmbeddedDpiY ?? dpi`. The print path does the same with `SheetImagePixels.Width` and `Height` over `layout.Dpi.Value` to decide `landscape`. The pixel sizes are probably integers and the divisors are decimal, so C# already promotes the left side and picks decimal division. The explicit cast adds nothing. Dropping it keeps the same decimal results, so "At embedded DPI {inW:0.0} × {inH:0.0} inches" and the portrait/landscape check stay the same. A 2480 × 3508 sheet at 300 DPI should still come out portrait. I still need to confirm the operand types, because the cast only matters if a pixel field is a type with no implicit conversion to decimal.

In the file-name sanitizer, the `invalid` local is used once. Putting `Path.GetInvalidFileNameChars()` straight into the foreach evaluates it once, just as before, so "a/b" still becomes "a_b" and the blank-name fallback is untouched. Tests should pin the inch text for a known image, the orientation of portrait and landscape sheets, and sanitization of names with invalid characters.